When a batter hits a fly into foul ground and an outfielder catches it, the catch is recorded as an out, but the play never finishes. The fielder holding the ball does nothing with it, so the match stays stuck in the live-ball state and never reaches the end of the turn. A caught foul fly should behave like any other caught fly: the fielder returns the ball (an outfielder throws it back to the pitcher), the out stands, and the game moves on.

In DefenseAIManager, the fielder's post-catch decision returns early whenever gameInfo.isFoul is set. That works for a foul ball nobody catches, which is dead. A foul fly that is caught gets hitResult FlyOut, so the out is counted, but it hits the same early return. The fielder never throws, and whatever ends the Control phase is probably waiting on the ball coming back, so the game hangs. The fix is to narrow the guard. Skip the throw only for foul balls that are not FlyOut, so a caught foul fly falls through to the normal throwing logic and the outfielder returns the ball to the pitcher. I could instead special-case foul catches somewhere downstream in the state machine. Reusing the existing throw path is smaller, and it keeps caught-foul and caught-fair flies on one code path.

Edge cases: uncaught fouls must still return early. I also need to check that nothing in the throw path reacts to isFoul in a way that advances runners.

The test forces a hit through gameForce.hitForce: isForceHit, a fixed hitPosition, LRValue 46, LHValue 38, hitForce 130. That aims a fly into foul ground down the right field line. It pitches and swings at the right timing until the state becomes Control. Then it asserts:
- the state leaves Control within the time limit;
- isFoul is set and hitResult is FlyOut;
- the catcher is ePP_RF;
- outCount is 1;
- the state reaches TurnEnd;
- no new exceptions were logged by PlayerLoop.

Leaving Control and reaching TurnEnd are the assertions that catch the hang.